The shared control and helper library has moved to the Arb naming: its extras namespace is now ArbExtra, and its form, panel, button and global types carry the Arb prefix. The ZenteRexClass helpers are now a static class under the ZenteRex namespace. The developer layout-shifting form still points at the old Miderex names and the old ZenteRexClass namespace import, so it no longer builds. It needs to compile against the renamed library and keep working as before.

Right now frmDeveloper imports MiderexExtra and ZenteRexClass as namespaces. It inherits from MiderexDbForm and declares its button and two panels as MiderexButton and MiderexPanel. InitializeComponent creates them through SolveRix.MiderexPanel and SolveRix.MiderexButton, and the catch block logs through MiderexGlobal.addError. None of those names line up with the renamed library anymore. I'm switching the import to ArbExtra and the base class to ArbDbForm. The fields become ArbButton and ArbPanel, the designer constructors become SolveRix.ArbPanel and SolveRix.ArbButton, and the error call goes to ArbGlobal.addError. ZenteRexClass is now a class, not a namespace, so a plain using would fail. I'll use "using static ZenteRex.ZenteRexClass" so its static members still resolve unqualified, the same way the sibling forms do it.

I'm leaving the field names miderexPanel1 and miderexPanel2 alone. I'm also keeping the error code string "MiderexDBReport0075" as it is, since log consumers may key on it. Renaming those is churn with no gain. A few types elsewhere, such as MiderexDataGridView and MiderexTreeView, keep their old names, so I won't rename blindly. I'll only change what the library actually renamed. For a test, the project should build, the form should open with its panels and button laid out as before, and the shift operation should still work, with any exception still logged under the same code.